Two helpers in the general utility class break on ordinary input. When the unit has two letters but no SI prefix, as "Hz" does, the prefix helpers treat the first letter as a prefix. They then return wrong values or units, for example for 50 Hz or 1500 Hz. Parsing tolerances and parameters only works when the machine's culture uses a comma as the decimal separator. On an en-US system, values like 0.25 come out wrong. Both should behave correctly regardless of unit spelling and system culture, and the tests should cover these cases.

Right now get_SI_value_einheit assumes any two-character unit has a prefix. It checks einheit.Length == 2 and then branches on einheit[0]. FindePraefix likewise strips the old prefix unconditionally by taking einheit[1]. So "Hz" is mistaken for a prefixed unit. In FindePraefix, 1500 "Hz" would lose the "H" and the result would not be "1,5 KHz". In get_SI_value_einheit, 50 "Hz" is not guaranteed to come back as ("50", "Hz"). The fix is to treat the first letter as a prefix only when it is one of the known prefixes, the set "mµnKMG", in both places. I am not switching to a lookup of known base units. Restricting by prefix matches the branches the code already has, and it keeps units like "mA" and "KV" working.

For parsing, get_toleranz and both get_paramter overloads replace '.' with ',' and call double.Parse with NumberStyles.Any but no culture. That only works under a German-style culture. Under en-US, the comma is read as a group separator, so "0,25" probably becomes 25. Because the input is already normalised to a comma, the smallest correct change is to pass CultureInfo.GetCultureInfo("de-DE") explicitly. The existing Replace logic stays as it is.

The tests should pin down FindePraefix(1500, "Hz") returning "1,5 KHz" and get_SI_value_einheit(50, "Hz") returning ("50", "Hz"). They should also run get_toleranz and get_paramter, both by index and by case-insensitive name, with CurrentCulture temporarily set to en-US. The original culture must be restored in a finally block so other tests are not affected.